The pet behaviour tree for the evade sequence still reports an in-progress node with the result name Working. Everywhere else the runtime's "not finished yet" result is called Running. Because of this mismatch the tree no longer lines up with the runtime's result type and will probably not build against it. Its comments also describe a state under a name nobody uses any more.

I want this tree to report and test for the in-progress result under the runtime's current name, and its comments to use the same word. Its ticking behaviour must stay exactly the same: the same node returns the same outcome on the same tick.

This tree is made of TickN/ResetN pairs. Tick0 is a three-child sequence driven by idx0. On Success it advances the cursor, and it ticks the next child in the same tick only after child 0. After the priority node it returns the in-progress result, so the evade step starts on the next tick. Once idx0 reaches 3 it resets and returns Success. The action wrappers Tick1, Tick3, Tick4 and Tick6 clear their init flag and return the in-progress result for anything that is neither Success nor Failure. Tick2 picks a priority on the first tick, and it has an explicit case label for the in-progress result that clears init2. Tick5, the duration decorator, turns a decorator Failure into Success. While the decorator is still in progress it keeps ticking and restarting the evade child. All of these currently name the in-progress value BehaveResult.Working.

The root cause is probably that the runtime's BehaveResult now calls that value Running, and this generated tree was never brought in line. I should confirm the current enum definition before editing. Every reference here is fully qualified as Behave.Runtime.BehaveResult, so there is no local alias that could hide the mismatch.

One option is to keep Working as a second enum member with the same value as Running. I would rather not do that. Having two names for one state invites exactly this kind of drift. It would also break Tick2: a switch with both `case Working` and `case Running` on equal values is a duplicate-label compile error. So the fix is a plain rename at every use site. That covers the default branches that return the value, the case label in Tick2 and both returns in Tick5.

The comments matter too. Several of them explain the control flow in terms of this state: the sequence comment about returning after the priority node, the note that init2 stays false while the chosen child keeps going, and the Tick5 comment about repeating until the decorator stops reporting it. I will change the word in those comments so a reader is not left looking for a state that no longer exists. The logic around them stays untouched. The Tick2 default that maps an unmatched idx2 to Failure keeps its meaning. The Failure-to-Success mapping in Tick5 also stays as it is, and so does the same-tick advance after child 0.

Other generated trees in the pets library probably need the same treatment, including T45, T60 and T62. They need a look for any remaining Working references, or for code that compares results against it, such as agent TickForward implementations in the library. A search across the project for the old name should come back empty before I consider this done.

A test should pin down that behaviour is unchanged. With a stub agent that returns in-progress once and then Success, each action wrapper should report Running on the first tick and Success on the second, and reset its init flag on completion. For the sequence, completing the priority child should yield Running for that tick, and the evade step should only be ticked on the next one. For the decorator, a Failure from the duration decorator must still surface as Success, and a decorator that stays in progress must keep returning Running while restarting a completed evade child.